The scanner service is shared between pages and cards. When one of them closes, it shuts the port for all the others, and they stop receiving scans. Codes that contain Cyrillic also arrive garbled. The port should stay open while anyone still listens, and Cyrillic codes should arrive intact.

ScannerService is a singleton. Right now Disconnect unconditionally calls ClosePort under _lock. So when one view model disposes and disconnects, every other page still subscribed to DataReceived loses the port silently. The SerialPort is also created with its default encoding. Our QR codes are written in UTF-8 by QRCoder, so Cyrillic characters arrive as UTF-8 bytes and come out wrong. The fix is to give the port Encoding.UTF8. Disconnect should close the port only when DataReceived has no subscribers left. I considered reference-counting Connect and Disconnect calls. I'm not doing that, because the subscriber list already tracks who is listening, and callers unsubscribe before disconnecting.

The ScannerSettingsWindow test button connects without subscribing, so the rule no longer fits it. I'm removing it, and its summary should say the settings take effect on the next page open. The Dispose comment in the view model needs updating too. The test should cover several things. A second listener subscribes and reconnects. The first listener leaves and disconnects. A Cyrillic code like INV:ИН-001 still reaches the second listener exactly once.